The static ART page load and save routines still go through the old managed-image wrapper for the binary ART format and through the ART30 XML serializer for the XML format. The annotation code is meant to depend on its own ART reader and XML storage, not on that wrapper. Please move these routines onto the annotation library's own reader and XML storage. Format detection, replace/insert/append of pages in an existing legacy file, the page-count header, and INFO-block round trips must all behave exactly as they do now, so existing annotation files still load and save correctly.

Today the save path for XML builds an ART30.XML.XMLSerializer and calls SavePage. Both LoadPage overloads first ask ManagedImage.IsArtLegacyFormat whether the stream is legacy binary, and otherwise fall back to the XML serializer. The events overload also sets LoadEvents on it. SavePageLegacy gets a ManagedImage.ArtLegacyReader from CreateArtReader and reads PageCount, FileOffsets and BinarySizes to decide which trailing pages to keep. It then writes the new page with SaveAnnValue and patches the header count with SetIntInBeginning. LoadPageLegacy and the INFO-block export and import paths also use ManagedImage through overloads of SaveAnnValue and LoadAnnValue.

The aim is to drop the dependency on that wrapper. The annotation namespace is imported here under the alias A, and it already offers A.ARTReader and A.ArtXmlStorage with matching operations. The mapping is direct. IsArtLegacyFormat becomes ARTReader.IsValidDataStream. CreateArtReader becomes GetImageListInfo, which returns an ImageListInfo whose Length, offsetInLocationArray and sizeArray take the place of PageCount, FileOffsets and BinarySizes. SetIntInBeginning becomes SetMaxNoAnnoPages. The overloaded SaveAnnValue and LoadAnnValue split into named calls: ExportARTFile and ImportARTFile for whole ART files, and ExportINFOBlockInfo and ImportINFOBlock for INFO blocks. I like that split, because with one overloaded name it was easy to hit the wrong format by passing a different argument list. The naming of the new members is uneven, with lowercase fields and the short alias A, but I'll use them as they are and not rename anything.

I could instead keep ManagedImage and have it forward to the new classes. That would leave an extra layer in the middle, and the point is for this file to speak to the annotation reader directly. So I'll change the call sites. No other file needs editing for this. ManagedImage probably still has other callers, and whether it can be removed later needs a separate look.

The behaviour to preserve is in the saving-mode switch. REPLACE and INSERT only act when the reader is non-null and pageNumber < Length, and otherwise fall through to APPEND. APPEND treats a null reader as zero pages. So GetImageListInfo has to return null for a stream that is not a valid ART file, the way CreateArtReader did. I still need to confirm that, because otherwise saving into an empty or foreign stream would break. The offsets are read as ints and indexed by page, and the end of the last kept page is computed as offset plus size. The field types should match the old arrays. The initial stream position is captured before the reader runs, and later it is used to write the count. I'm assuming GetImageListInfo reads from the current position just as the old reader did, and that needs checking too.

For INFO blocks, ImportINFOBlock takes the same arguments LoadAnnValue did: the stream, its DataSize, null, and a raster page, or null when the page is not a raster page. ExportINFOBlockInfo takes the stream, null and false. I'll keep those argument orders identical. The events overload keeps setting LoadEvents on the XML storage before loading. After any save, the page still counts as unchanged.

Tests should round-trip a page through both the legacy and the XML formats and check that LoadPage picks the right format. For the legacy format, build a file of several pages, then REPLACE and INSERT at a middle index and check the resulting page count and order. An out-of-range index should append. An empty stream should append as page zero. The header count should match the pages actually written, and the stream should end up positioned after the written data. Finally, an INFO-block export should import back with the same marks on both raster and non-raster pages.